The authoring tools for colour pairs and materials do not produce a usable catalogue. Saving a pair ignores the colours actually set on the active window's material. Saving the same pair again keeps its old price. ReplaceColor writes the wrong colour when a pair is shown reversed. A newly saved material reads its settings from the wrong window and is not offered in its group's list. New entries also stay missing from the lookups the game uses until a reload. Authors need saved pairs and materials to appear and behave correctly at once, and to persist into the catalogue the game loads.

SaveColorCombination gets the active window material with ReturnMaterialWin(mngr.typeOfShoe.ToString()). It then reads "DiffuseColor1" and "DiffuseColor2" from that material. Everywhere else in this code the two colours of a pair live in "_Color1" and "_Color2", and ReplaceColor already reads those names. So the pair is built from properties the shader probably does not have, and the colours the author set are lost. I will read "_Color1" and "_Color2" so the saved pair matches what is on screen.

When a pair with the same id already exists, the loop sets isInListMatCol and then does nothing else. A second save with a new price leaves the stored price unchanged, and the comment says so outright. I will have the existing entry take the new price inside that loop. I will not replace the object, because other code may hold a reference to it. The comment changes to match. New pairs are appended to listOfColorCombinations, but nothing puts them in dicOfColorCombinations. The same gap exists for new colours and dicOfColors, in both the material save path and the pair save path. The scroll items and colour lookups probably resolve ids through these dictionaries, so a fresh entry would be missing until the XML is parsed again. I will write each new colour and pair into its dictionary with the indexer rather than Add. That way an id that somehow already has a dictionary entry is overwritten instead of throwing.

In the material save path, ReturnMaterialWin is passed groupName. Its other callers pass the type-of-shoe name that identifies a window, and the "TypeOfShoe" text is already read into selectedmaterial right beside it. The group label most likely does not name a window, so shader, textures, shininess and tiling come from the wrong material. I will pass selectedmaterial. groupName stays in use for routing. The new SubstanceMaterial goes into listOfAllMaterials but not into dicOfAllMaterials, and not into the per-group list the menus probably draw from. I will add it to dicOfAllMaterials with Add, since the id comes from GetMaxIdForMat and should be new. Then I will append it to listOfMaterialsForMetal for "Metal", listOfMaterialsForSole for "Sole", and listOfMaterialsForOtherParts for anything else.

ReplaceColor always writes _Color1 to the first id of the combination and _Color2 to the second. When the current material has reverseColorsComb set, the window shows the pair swapped. Editing what appears as the first colour then overwrites the wrong stored colour. Branching on mat.reverseColorsComb for each slot fixes this without touching the stored order of colorCobinationIds.

This file alone is not enough. The parser currently saves colours under Resources/XML, but loading goes through Resources.Load under ShoeDesigner/XML, so the saved file is never read. SaveMaterial with forSave false also writes an empty element. Both have to change in the parser: both saves must target Resources/ShoeDesigner/XML, and the catalogue branch must write id, price, texture ids, oneColor, shininess and tiling the way ParseMaterial reads them. Because the tools now overwrite the shipped catalogue, a test has to restore it afterwards.

The test should set known colours on the sole window's material, which is what typeOfShoe selects. It should save a pair twice at prices 12 and 15 and check two things: the pair resolves through dicOfColors to exactly those colours, and the second price holds. Clicking the pair's scroll item on another window should put the first colour in that window's _Color1. Selecting a pair twice so it shows reversed, then running ReplaceColor, should update the colour shown first. A material save should also check the group list and the written XML.